The supplier spreadsheet export has two problems. When the user cancels the folder-selection dialog, the export does not stop. It runs anyway and builds a file path from whatever folder string comes back, which can be empty. It also writes suppliers from every company, not only the company the export is run for. What I want is this: cancelling the dialog, or coming back with no folder, ends the run quietly with no file written. The spreadsheet should list only the selected company's suppliers, so the output matches what the user asked for.

At present, after the user confirms with "S", the code calls GxCommonDialogs.GxSelDir and puts the return code in AV14Ret. That code is never checked, and AV13Planilha is built straight away as AV25Diretorio plus "\FORNECEDORES.XLSX". A cancelled dialog therefore goes on into the export with a path that may have no folder in front of it. I will test the folder string itself, trimmed, and not AV14Ret, because an empty folder is the case that actually breaks things. I am also not sure what value the return code holds on cancel. When the folder is empty I call cleanup() and return, so the procedure exits the same way its normal end probably does. A folder made only of spaces counts as empty too.

The second fix is in the per-record loop. Each supplier is written if either name is non-empty, and A25CMEmpCod is never compared with AV9Ec. I will add that comparison to the same condition. A supplier from another company then takes no row, just as suppliers with both names empty already take none, and AV15Linha stays contiguous. Filtering inside the loop means I do not touch the cursor. Moving the condition into the P01XK2 query would be more efficient, but that query is defined somewhere else, and I would need to check it first.

Tests should cover three things. A cancelled dialog produces no file. A run with two companies' data lists only the Ec company's suppliers. Rows are numbered with no gaps after the filtered-out records.